Several places in the engine code carry casts that convert a value to a type it already has, such as the query-string collection built in the local request handler. They add noise, draw analyzer warnings and can hide real type mismatches. They should go, with behaviour unchanged.

The request handler builds `query` by calling `Concat` on a fresh `Ixtarex.Util.NameValueCollection`, passing the request's query-string pairs, and then applies `as Ixtarex.Util.NameValueCollection` to the result. If `Concat` already returns that collection type, which it probably does, the `as` is redundant. It is also worse than redundant: if that return type ever changed, `as` would quietly give null and the failure would surface later, wherever `query` is used. I still need to confirm the return type of `Concat`. Without the cast, `var` takes the declared type, and the compiler flags any mismatch where `query` is used.

The same cleanup applies elsewhere. The `(object)` cast on `GetArgAt(0)` in the list-view dispatch and the `(Vector3)` cast on `absPos` before its address is taken convert values to types they already have, so dropping them changes nothing. A test should check that a request with query parameters still yields a non-null `query` holding every key and value from the request.